Several generated controller files across the MvcBase and Translator projects carry long lists of using directives for namespaces they never reference. This clutters the headers, hides real dependencies and triggers unused-import warnings. The generated controllers should import only the namespaces they actually use.

This AppProfiles generated controller imports HtmlElements, ContextMenuModel, DynamicMenuControl, ViewElements.Enums and ViewElements.TableGrid. Those look like leftovers from a template that once emitted grid, menu and context-menu code. The other generated controllers (Documents, Messages, Businesscards, DBListener, Translator core) have the same problem. Trimming every file at once keeps the cleanup consistent instead of leaving half the generated set noisy. The other route would be to fix the generator template so it stops emitting these imports. That still needs a look. I'm cleaning up the files themselves here.

The risk is that something in a file depends on one of these namespaces without an obvious reference. That could be an extension method, an attribute, or a type whose name matches in several namespaces. I will keep Helpers, AppProfiles.Models, Controllers, Expressions, ViewElements, ViewElements.Elements and ViewElements.Triggers, which the class body probably uses. The real test is a clean build of every affected project with no new errors. Views or runtime reflection do not depend on these using directives, so behaviour should not change.